The main window of the project binder has no way to open the personal folder view. Its View menu offers only the tool bar and status bar toggles. A user who wants to mount folders and browse their files has no entry point in the main window. A menu item under View should open the folder view window, labelled "フォルダビュー(&F)" with F as its mnemonic. It should also be reachable through the main form's ExecuteCommand under the menu item's name, so that automated tests and scripts can open the folder view the same way a user does.

Today the main form's View menu, `_tsmiView`, holds two items, `_tsmiViewToolBar` and `_tsmiViewStatusBar`. Both are wired to the shared `_msMenuItem_Click` handler. That handler dispatches through a switch on the item's name: "_tsmiViewStatusBar" goes to `ExecuteStatusBarCommand`, "_tsmiWindowCascade" goes to `ExecuteCascadeCommand`, and so on. The FolderView plugin already has a command provider, `CnFolderViewCommandProvider`, and a command, `CnShowFolderViewFormCommand`, but nothing in the main form reaches them. I need a third View item and a case in that switch.

I follow the designer pattern the other two items use. I declare a `ToolStripMenuItem` field, construct it in InitializeComponent, and append it to the View drop-down's AddRange. I set Name, Size, Text and the Click hookup in the same way. I copy the 178×22 size from the status bar item so the drop-down keeps a uniform width. Routing the click through `_msMenuItem_Click` rather than a dedicated handler matters. It means ExecuteCommand("_tsmiViewFolderView") behaves exactly like a click, and the test suites drive the main window through that path.

For the case body I could write a local helper like the other branches, but the show-folder-view logic belongs to the plugin. I go through `CgCommandManager.Global.Execute` with a `CgCommandRequest` built from the form, the provider type, the command type and false. The manager locates the builder that handles the request, and the main form needs no knowledge of how the folder view form is built. This mirrors how the version command is run through `CcCommandProvider` elsewhere. I write the type names fully qualified so I don't disturb the file's using block. That is verbose, but it keeps the edit local.

One edge case needs a decision: I don't assign the manager's return value to `result`. So this case leaves `result` at whatever it held before the switch. I should check what that default is and whether the caller treats it as unhandled. If it does, the View click could be misread, and I may want to map the command result instead. The folder view form may also be modal or non-modal, and opening it again while it is already open is up to the plugin command, not this menu.

Tests should pin down a few things. ExecuteCommand("_tsmiViewFolderView") posted on the UI thread brings up a `CnFolderViewForm`, and that form's Document is an `InFolderViewDocument`. The form can then be closed without saving. Further tests can build on that entry point: mounts added through the window appear in the document and in `CnMountTreeView`, and undo reverts an added mount. A cancelled add-mount dialog should leave nothing to undo.